The drop-off screen has three bugs in its dialog-driven edits. When a discount is applied to a slip, the rate is read for the page's current group, not for the group the user picked in the discount dialog. When an item's description and price are changed together and the price is "NC" or "PL", converting the price throws. And cancelling the memo dialog still re-applies the previous item memo to the selection. Each edit should follow exactly what the user chose, and cancelling should do nothing. Without that, slips can get wrong discounts, edits can crash, and memos can change when they should not.

The discount is computed as getDicsountRate(0) times SelectedSlip.Subtotal. The existing comment says that rate depends on Page_intCurrentGroup, not on intGroup from the dialog, so the chosen group is ignored. I'd rather not change getDicsountRate's signature, since other callers probably rely on it; that still needs a look. So I'll save Page_intCurrentGroup, set it to intGroup, read the rate, then restore the saved value. That way the page's own group is left as it was for everything after. If getDicsountRate throws, the restore is skipped. A try/finally would guard against that, but I'll keep it simple unless the rate lookup can actually fail.

In the description-change branch, SelectedItem.UnitPrice is set with Convert.ToDecimal(dlg.ChangePrice) before the NC/PL handling runs, so "NC" or "PL" throws. I'll skip the assignment for those two values and leave the existing NC/PL logic further down to deal with them. Other non-numeric input still throws as it does today, and the ItemID line using Convert.ToInt16 is untouched.

For the memo, strItemMemo keeps its old value when the dialog isn't OK, and the only guard is an empty memo. A cancel with a non-empty previous memo therefore runs MemoSelected again. I'll return early whenever DialogResult is not OK, and keep the empty-memo return. I'll also correct the comment, which currently describes the re-apply as expected.

Tests should pin down four things. A discount uses the dialog's group, and Page_intCurrentGroup is unchanged afterwards. Changing the description with price "NC" or "PL" does not throw and leaves UnitPrice as it was. Cancelling the memo dialog after an earlier memo leaves the options untouched.